Filtering news by sender is broken. Choosing one or more senders should return news from any of them, but today it works only when exactly one sender is picked, and in the non-query mode the generated SQL is malformed. The same sender filter also controls bulk deletion, so deleting by sender removes the wrong rows or none. The bulk delete sends several statements in one command, which Oracle rejects. I want multi-sender filtering to work in both modes and bulk deletion to remove comments, flag attachments and delete news in one successful call.

The sender condition is written as INSTR(',' || News.FromId || ',', ',' || :UserIds || ',') > 0. That searches for the whole comma-separated user list inside the single FromId value. It only matches when :UserIds holds exactly one code equal to FromId. With two or more codes it never matches. The arguments are the wrong way round: the haystack has to be the list and the needle the wrapped FromId. The query builder has this in two branches, and the delete path has an uncast copy of it. All three need the same swap, so list and single-user selections both behave correctly.

The non-"query" branch also begins its fragment with bare INSTR and no leading AND. Every other condition appends " AND ...", so this fragment joins onto the previous clause without a connector and produces invalid SQL. I will add the AND so both branches produce the same predicate.

The joins News.FromId = c_user.US_Code and c_user.US_DepartId = LU_US_DE.DE_CODE are appended only in query mode. The old comment says so outright. The FROM clause probably lists c_user and LU_US_DE whatever the mode. If so, the other mode gets a cross product and duplicated news rows. I still need to confirm that against the part of the method that builds the FROM clause. If it holds, the right fix is to always emit the join predicates and keep only the ORDER BY inside the query branch. Moving the ordering out is not the answer, because it belongs at the end of the statement.

For deletion, strSql1 concatenates a DELETE on News_Comment, an UPDATE on Attachment and a DELETE on News, separated by nothing but spaces. Oracle does not run several SQL statements in one command text. The way to do this without reworking the helper into three calls or a transaction object is an anonymous PL/SQL block: prefix with "Begin", end each statement with a semicolon, and close with "; End;". The order stays the same: comments first, then the attachment update, whose subquery still reads News, then the News delete. The same bound parameters cover all three statements. One thing to check is that the parameter collection binds by name or repeats correctly inside the block. Another is the return value: ExecuteNonQuery on a PL/SQL block may not report the row count the caller expects. That string return probably needs a look from callers.

Tests should cover a filter with one sender, with several senders, and with a sender code that is a prefix of another (for example "1" against "12"). The comma wrapping must keep those apart. Run these in both modes and check there are no duplicate rows outside query mode. For deletion, a multi-sender delete should remove the matching comments and news, flag the related attachments, and leave other senders' data untouched.